After the control's view is unloaded and then loaded again (for example when switching tabs or docking panes), the field chooser customization stops working. The behavior should keep handling field chooser opening across repeated unload/load cycles, not just the first load.

Right now OnUnloaded calls OnDetaching directly. That unsubscribes FieldChooserOpening and also Unloaded itself, and it runs base.OnDetaching, so the behavior is torn down even though it is still attached to AssociatedObject. When the element is loaded again nothing resubscribes, and the field chooser opens without our handling. Calling OnDetaching by hand from an event handler is also misleading, because the framework still thinks the behavior is attached.

My plan is for Unloaded to drop only the FieldChooserOpening subscription, which probably exists to avoid holding the element through the event. I'll add a Loaded handler that subscribes again. It removes the handler before adding it, so the first load after OnAttached, or repeated Loaded events, can't subscribe twice. OnAttached and OnDetaching will hook and unhook Loaded too. A test should unload and reload the control, open the field chooser, and check that the handler runs exactly once.